On desktop, whether a mouse release counts as a click attack or a swipe is decided from the previous gesture, not the current one. A short click after a long swipe can fail to attack, and a swipe after a click can trigger one. Each release should be judged by its own movement since the press, in this level and in the other AI_Level scripts.

Today the desktop attack check in this level runs on Input.GetMouseButtonUp(0) with jumpState == 0. It tests Mathf.Abs(gestrue.x) < 5 and Mathf.Abs(gestrue.y) < 5. The existing comment admits that gestrue is updated further down, so at this point it still holds the last release's drag. The decision therefore lags one gesture behind.

I could move the gestrue update above the check, but that reorders logic that the swipe handling probably depends on. It is simpler to compute the delta in place from Input.mousePosition minus dx and dy. I assume dx and dy hold the press position, but that needs confirming. The 5-pixel threshold and the strict less-than stay as they are, and the comment should drop the "previous release" caveat.

AI_Level01, 02, 04 and 06 use the same pattern and need the same fix. A test should check that a click right after a long swipe still attacks, and that a swipe right after a click does not.